Many test classes set up the game's first start the same way: they make a fresh data folder, run level 0 with "wait 12", and keep the folder. DressupTests and MenuTests each have their own private copy of this helper. Other classes, such as StartupTests, Character1–4Tests and their Unlocked helpers, spell out the two lines inline. When the way a first start is reached changes, every copy has to be edited by hand, and they can drift apart. The wanted outcome is one shared way for any test to get a data folder that has already been through the first start.

Today DressupTests and MenuTests each define a private static FirstStart that calls Play.NewDataFolder(), runs Play.Level(data, 0, "wait 12") and returns the folder. StartupTests, Character1Tests, Character2Tests, Character3Tests and Character4Tests repeat the same two lines inline, including inside the Unlocked helpers of Character3Tests and Character4Tests. All of these mean the same thing: a folder after the game has gone from level 0 to the main menu. The duplication is the only problem. Behaviour is fine, but the "wait 12" detail now lives in many places.

Play already owns NewDataFolder and the Level overloads, so the natural home is a public static FirstStart on Play with a short comment. I will not put a helper in a shared base class, because these test classes do not inherit from one and Play is already what every test calls. I will delete the private copies in DressupTests and MenuTests and point their callers at Play.FirstStart(). In the other classes I will swap the inline pair for a single call. Whatever runs after the first start stays as it is. MenuTests.RatingDialogComesEveryThirdStartAndAnswers still does its own second Play.Level(data, 0, "wait 12") after FirstStart, because that models a second start and is not duplication. That call must stay.

Further files probably repeat the pattern as well, and I should look for other NewDataFolder plus level-0 "wait 12" pairs. No new test is needed, since this is a pure refactor. The existing assertions should pass unchanged, and that is the check that the shared helper produces the same state the inline code did.